When an action's messages are deleted, the comment line linked to that action disappears from the panel, but the comment still acts as if it were linked. It cannot be linked again, and neither can the action. Deleting messages should free both. Separately, the action's drag-thumb template property is registered under a misleading name.

Right now DelMes_Click removes ConnectedLine from ParentPanel.Children and then calls DeleteConnections. It never clears ConnectedLine on the action. It also does nothing to the Comment that owns that line, so that Comment keeps its ConnectedComment reference and stays IsConnected. Linking code probably checks these fields, so both sides stay "taken" even though the line is gone. The fix is to walk ParentPanel.Comments and find any comment whose ConnectedComment is this action's line. For each one I reset ConnectedComment to null and IsConnected to false, then null ConnectedLine on the action. I have to guard against ConnectedLine being null. Otherwise I could match comments that have no line, and in that case no comment should be touched.

The DragThumbTemplateProperty registration uses the name "VerticalThumb", which does not match the property. The comment, message and lifeline files make the same rename to "DragThumbTemplate", so this file should match. Any XAML that references the old attached name probably needs checking. A test should link a comment to an action, delete the messages, and then confirm that both can be linked again.